The overdue-customer filter does not agree with the rest of the app on which transactions count and how a customer's balance is built. It refers to status, transaction-type and opening-balance values that differ from those used by the customer list and reports. Overdue filtering should use the same status values and the same balance rules as every other balance calculation, so that the figures match everywhere.

The helper does two things. First it loads candidate transactions: status Posted, type Borc, a due date set and earlier than today. Then it builds each customer's balance from the opening balance (OpeningBalanceType Borc adds it, Alacak subtracts it) plus a sum over Posted transactions. That sum skips Divsiz and Web, adds Borc and Otomatik, and subtracts Tahsilat and Kredi. The customer list and the report service are moving to one shared vocabulary: TransactionStatus.Active, opening balances typed Debt, Credit or None, opening rows typed OpeningDebt or OpeningCredit that are left out of the sum, and BorcDuzeltme and AlacakDuzeltme as the debit and credit corrections. This helper's names do not match that set, so it cannot agree with the others and probably will not compile once the enums settle. I will rewrite it with the same predicate and sign rules that CustomerService uses for its list balance. That way the overdue check and the displayed balance come from one formula and are not two approximations of it.

The edge cases follow from that formula. Opening-balance rows must be left out of the transaction sum, because the opening amount is already counted from the customer record; counting both would double it. Non-active (cancelled) transactions must not count toward either the candidates or the balance. A customer with opening type None starts at zero. A test should build a customer with an opening debt, an overdue active Borc, a cancelled Borc, an opening-type transaction and both correction types. It should check that the helper's balance equals the customer-list balance and that only the active past-due Borc counts as overdue. Other callers of the old enum names still need a look.